Two failures in the converter have no tests. If the output folder does not exist, the user should get a message naming that folder, and nothing should be created. If Convert is clicked again while an HTML export is still running, a second export must not start. The export should finish once, with no exception in the log.

Right now, when the export fails, the catch block writes the exception to logFile. If that write throws, as it probably does when the output folder is missing, the error escapes and the user never learns why nothing happened. Separately, btnConvertNow_Click has no check on TH. A second click while the worker is alive starts another export over the same files. The form's close path also disposes pst under a running thread. The finally block can abort TH even when TH is the current thread. The fixes are a guard on TH.IsAlive at the top of the click handler, a fallback to MessageBox.Show(ex.Message) when the log itself cannot be written, and not aborting the current thread.

The tests should pin the behaviour the user sees, not these internals. For the missing folder, I point txtOutput at a subfolder of driver.Folder that does not exist. I then assert that exactly one message box appears, that it contains the path, and that the folder still does not exist afterwards. For the double click, I call PerformClick and then driver.Convert(). I assert exactly five .htm files from the sample mailbox and that "Exception" does not appear in the log.